The settings loader that reads the encoder offsets from XML keeps every element name it meets in one local variable. That variable is named as if it only ever held a section name, with a type-prefix style the rest of the method does not follow. In fact it holds the current element's name at every level: sections, header fields, axis names and the efo/zero values. This misleads anyone reading or extending the parser. I want it renamed to say what it holds, with no change in what the loader reads or how it behaves.

The loader walks the XML with nested loops. Each loop calls `reader.Read()` and `MoveToContent()`, stops at the first non-element node, lowercases `reader.LocalName`, and compares it against a fixed set of names. At the top level it looks for "header" and "encoders". Inside the header it skips "productname", "version" and "checksum" with `ReadString`. Inside the encoders it looks for "roll", "tilt" and "pan". Inside each axis it parses "efo" and "zero" with `int.Parse` into the matching ENCODER_FLD_OFFSET_* and ENCODER_OFFSET_* fields. Tilt feeds PITCH and Pan feeds YAW. Each loop breaks on a name it does not list. At every one of these levels the name goes into a single variable, `sSectionName`.

That name is the problem. It is a section name only at the outermost level. Lower down the same variable holds an axis name or a leaf value name such as "efo". The leading "s" is a type prefix that nothing else around it uses. Someone reading the inner loops could easily think they are comparing against the enclosing section, when they are comparing the current element. I'll call it `elementName`, because the one thing true at every level is that it holds the local name of the element the reader is on.

I considered splitting it into one variable per nesting level, something like a section name, an axis name and a value name. That would describe each level more exactly. However, it changes the structure, since each loop would need its own declaration, and the single reused variable is harmless. Each loop assigns it fresh at the top of its own iteration before reading it. When an inner loop breaks, the outer loop's next pass overwrites the value before comparing. So the sharing carries no state between levels. A plain rename keeps the edit mechanical and keeps behavior the same. Reshaping the parser, for instance into switch statements, is a separate job and I'm leaving it alone.

The edge cases are simply the places the rename could miss. The variable is assigned once at the top level, once in the header loop, once in the encoders loop, and once in each of the three axis loops. Every comparison against "header", "encoders", the three header fields, the three axes, and "efo"/"zero" under each axis has to switch over. The method also continues past the pan block, probably with its closing branches or more sections, and that part still needs a look for further uses. Since the old identifier goes away entirely, the compiler will flag any reference I leave behind. The lowercasing, the `int.Parse` calls and the break-on-unknown behavior all stay exactly as they are.

Nothing outside the method should need to change, because this is a local variable. I should still search the project for the old name in case it turns up in comments or in a similar method elsewhere that ought to be renamed the same way for consistency. I'll keep that search to checking, not assuming.

For tests, what matters is that loading is unchanged. A test loading a representative settings file should get the same six encoder field values as before. Those are the roll, pitch and yaw versions of ENCODER_FLD_OFFSET_* and ENCODER_OFFSET_*. The test should cover the Tilt-to-PITCH and Pan-to-YAW mapping, axes given out of order, a repeated axis overwriting earlier values, and a missing value leaving its field untouched. A file with a non-integer efo should still throw from `int.Parse`.